The back-dated document check blocks the wrong dates. When an evrak day-count limit (EVRAKGUNSAYISI) is configured, recent dates are rejected with "can't be more than N days back", while older ones slip through. Setting the parameter to 0 or leaving it empty also triggers the warning. Separately, documents arriving with the series "." or "W" lose that series, because the terminal's prefix/user or terminal-number series is applied over it. They should keep their incoming series.

The check reads gunsayisi from the parameter, defaulting to "0" when empty, and gets gun from ikiGunFarkiCSharp between today and dtEvrakTarihi. It then warns when gunsayisi > gun. That is inverted: a date inside the allowed window fails and one outside it passes. With gunsayisi at 0 it would fire for any future date, depending on the sign ikiGunFarkiCSharp returns, which still needs a look. I'll change the test to gunsayisi > 0 && gun > gunsayisi. Zero or negative then means "no limit", and only a date more than gunsayisi days back is rejected. A test should cover a date exactly gunsayisi days back (allowed), one day further back (rejected), and a zero parameter (never rejected).

For the series, the EVRAKSERIONEK branch and the else branch both overwrite evrakSeri no matter what gelenEvrakSeri is. I'll add a guard to the EVRAKSERIONEK branch and turn the else into an else-if, both excluding "." and "W". For those two series neither branch runs, so evrakSeri keeps whatever was set before. What that value is, and what the earlier "M" + terminalNo assignment does for these series, still needs checking.